The SFTP manager leaks and misbehaves in a few ways. Calling Connect more than once leaves earlier clients open. Files uploaded from the local folder can end up under a remote name that still carries part of the local path. After a single-file upload, moving the file to the done folder is handed the bare file name rather than its full local path. If Connect was never called, the finalizer throws. The class should allow reconnecting without leaking, name remote files by file name only, move the right file, and clean up quietly when nothing was connected.

Right now Connect builds a fresh SftpClient every time and overwrites the field, so any earlier client is never released. The comment there even tells callers to connect only once per session. Disconnect calls client.Disconnect and never disposes. The finalizer calls Disconnect unconditionally, so an instance that never connected dereferences a null client on the finalizer thread. In the folder upload, the remote name is built as remoteDirectory plus "/" plus file.Replace(localFilePath, ""). That leaves a leading separator, and if the folder path happens to appear elsewhere in the string the name comes out wrong. In the single-file upload, the stream opens localFile, which is Path.Combine(localFilePath, file), but MoveFileToDoneFolder receives the bare name plus ".csv". That name probably resolves against the working directory and not the local folder.

My fix is to have Connect dispose any existing client before creating a new one, so reconnecting is allowed. I'll update the class summary to say it holds one client at a time. Disconnect will call Dispose. For SSH.NET that disconnects and releases the client, and calling it again does nothing, so a second Disconnect is harmless. The finalizer will only call Disconnect when client is non-null. Calling Disconnect with no client from user code still throws, and I'm leaving that as it is. For the remote name, Path.GetFileName(file) is more direct than tidying up the Replace call, and it doesn't depend on how localFilePath is written. The move just needs localFile, which is already computed. The stale comment warning about that mismatch can then go.

Tests should check that calling Connect twice disposes the first client, and that a manager that never connected can be finalized without an exception. They should check that the remote path is the directory plus the plain file name. They should also check that the single-file upload passes the combined local path to MoveFileToDoneFolder.